The application settings view no longer builds. The heatmap palette type it binds to now spells its members in lowercase: viridis, cviridis, plasma, jet and none. The palette radio buttons in the settings view still refer to the old capitalised names. The same sweep has renamed enum members in other parts of the app, such as the theme, clock status, notification severity and device state. I want the settings view to compile against the current palette names. Choosing Viridis, CViridis, Plasma or Jet must still select and store that palette exactly as before.

Each of the four palette radio buttons is bound two-way to the view model's HeatmapPaletteType. In the view direction, a button's IsChecked is true only when the stored palette equals that button's value. In the model direction, a checked button writes its own palette, and an unchecked or null IsChecked writes the none sentinel. The view model's setter ignores that sentinel. Because of this, the "false" write from the button losing selection in a radio group cannot wipe out the value written by the button gaining it, whichever change arrives first. The converters still name Viridis, CViridis, Plasma, Jet and None, and those members no longer exist under those spellings, so the file fails to compile.

The fix is to point every converter at the lowercase members and leave the binding shape untouched. I could add capitalised aliases somewhere, or try to undo the rename, but the rest of the project is already moving to the new names. The view model's setter now compares against none, so the sentinel has to be that same member for the ignore-on-uncheck behaviour to keep working. I am only changing names. The comments about ordering and the null handling stay as they are. I will keep the comment that still says "Viridis" and "CViridis" as prose, because it describes the palettes, not identifiers.

Something still needs a look: if palettes are persisted or passed on by member name, the lowercase spelling could change the stored strings or what older settings files map to. A test should check four things. Initialising with each palette checks only the matching button. Checking a button stores its palette. The uncheck of the previous button never resets the value, whatever the event order. A none value leaves the current palette in place.